The scan window can start a UMTS 2100MHz scan, but it cannot run a combined GSM + UMTS 900MHz scan, a DCS 1900MHz scan, or a combined DCS 1900MHz + UMTS 2100MHz scan. Each of these needs a button that works like the existing scan buttons. While a scan runs, the window should show the busy state. Channels found earlier in the affected bands should be replaced by the new results, and channels in other bands should be kept. Operators need these bands to get a full picture of the radio environment without running several separate passes.

The window already has a pattern for starting a scan, and the UMTS 2100MHz handler ends with it. That handler raises _isScanningUMTS_2100MHz and calls backgroundWorker1.RunWorkerAsync(), so the worker picks the band from whichever scanning flag is set. Each new entry point therefore needs its own click handler that prepares the UI, clears stale channels and raises a dedicated flag. There is no other way in, so the missing bands simply cannot be scanned today.

I am writing three handlers that follow the existing shape rather than building one generic handler with parameters. Each one sets the wait cursor and disables its own button. It reparents PicBocCircularProgress into the relevant chart panel and centres it from the panel's ClientSize. It shows the progress picture, disables the panel, and sets _CounterAttesa to -1 with timer1 enabled, because the timer also drives continuous scanning. The 900MHz combined scan anchors the progress picture to PanelGraficoGSM. Both DCS variants anchor it to PanelGraficoUMTS. A shared helper would be tidier, but the current handlers are written out in full, and matching them keeps the differences easy to compare line by line.

Clearing stale results is where the bands differ. The combined 900MHz handler only clears when _isOKScanGSM_900MHz, _isOKScanUMTS_900MHz or _isOKScanGSM_UMTS_900MHz is set. It then removes every channel whose m_TipoScansione is enScansioneGSM900MHz or enScansioneUMTS900MHz. The DCS-only handler checks _isOKScanDCS_1900MHz or the combined DCS/UMTS flag, and it removes only enScansioneDCS1900MHz channels, so earlier UMTS 2100 results survive. The combined DCS + UMTS 2100 handler removes both enScansioneUMTS2100MHz and enScansioneDCS1900MHz entries. All three loops walk _ListaCanali from the end towards index 0, so RemoveAt never skips an element.

Several things outside these handlers still need work. The flags must exist on the form: _isScanningGSM_UMTS_900MHz, _isScanningDCS_1900MHz, _isScanningDCS_1900_UMTS_2100MHz and the matching _isOK* fields. enumTipoScansione in clsCanale has to carry enScansioneDCS1900MHz. The DoWork handler must branch on the new scanning flags and tag each found channel with the right scan type. The completion handler must set the _isOK* flags, reset the scanning flags, restore the cursor, hide the progress picture and re-enable the button and panel. The designer has to create the three buttons and wire their Click events. I am also adding a using alias for frmScansioneContinua.enumColoreOperatore. That lets this file name the operator colour enum without the form prefix, probably for colouring channels by operator, and the same alias goes into another file that needs it.

One edge case deserves a look. Only the clicked button is disabled here. If the other scan buttons stay clickable while the worker is busy, a second click would call RunWorkerAsync on a busy worker and throw. The existing handlers probably rely on the disabled panel or on IsBusy, and I should confirm which before wiring the new buttons. I should also check that reparenting the progress picture between PanelGraficoGSM and PanelGraficoUMTS leaves it correctly placed for the next scan.

Tests should pin down the clearing rules. After a UMTS 2100 scan followed by a DCS-only scan, the UMTS 2100 channels must remain. After a combined DCS + UMTS 2100 scan, channels of both types from earlier runs must be gone. A combined 900MHz scan must remove prior GSM and UMTS 900 channels but nothing in the upper bands. On a first run with no _isOK* flags set, the list must be left untouched.